The voice broadcasting API sometimes cannot find its database in the Data folder beside the executable. This happens when the program runs from a path that is not a plain Windows drive path, such as a folder with spaces or a non-Windows runtime. It should open the database from wherever it is installed.

Right now the startup path comes from `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a URI. The code passes it through `Path.GetDirectoryName` and then strips a literal "file:\\" prefix. That only works when the URI happens to collapse into "file:\" followed by a drive path. Percent-escapes such as %20 for a space stay encoded. On a runtime whose separator is '/', the prefix never matches, so the result stays a URI-like string. Combining it with "Data" and "DBMain.mdb" then points nowhere, and the connection fails.

Adding more string replacements would keep guessing at URI formats. I would rather parse `CodeBase` with `new Uri(...)` and take `LocalPath`, which decodes escapes and gives the platform's own path form. Only then is `GetDirectoryName` applied. `Assembly.Location` would be another option, but staying with `CodeBase` keeps the current lookup and only fixes the conversion. The tests locate the Data folder the same way. They run the entry point and check that a valid call adds exactly one row to WinApiParameter, which pins down that the program opens the database beside it.